The add-in data form no longer matches the shared enumerations in clsEnums. The language enum now calls German "German", and the add-in types are named after the species, Biber and Fledermaus, instead of Reviere and Winterquartiere. The form still uses the old names, so it probably fails to build against the updated library. It needs to work with the current names and behave exactly as before. Lookup texts such as Gewässertyp, Landschaftstyp, Naturraum and Einzugsgebiet should still appear in German. Beaver and bat add-ins should still show their own field captions.

Today the form loads a location's values into its text fields. For Gewässertyp, Landschaftstyp, Naturraum and Einzugsgebiet it resolves each ID through _App.NetObjects.MemoryData.GetValue and passes clsEnums.eSprache.Deutsch as the language. It then sets captions by AddInType. The defaults are "Nummer" and "Fundort". Reviere switches them to "Reviernummer"/"Biberrevier" and Winterquartiere switches them to "Quartiernummer"/"Quartiername". The enum members it names have been renamed in the shared library, probably with the old names removed, so these references no longer resolve.

The fix is a rename only. Deutsch becomes German in all four lookups. Reviere becomes Biber and Winterquartiere becomes Fledermaus in the Select Case. The captions show how the old members map to the new ones: "Biberrevier" marks the beaver add-in and the quarter captions mark the bat add-in. I'm not adding compatibility aliases or a translation layer in this form. The other forms that use the same enums are moving to the new names too. The Excel location import moves from eSprache.de to German. The details grid moves from Deutsch to German. The coordinate display moves from WGS84 to Geogr_Koordinaten_WGS_84, and its Dezimalgrad2GradString_Ex calls take an extra argument. Keeping a second naming scheme here would only hide the inconsistency.

The main risk is the numeric values. If Biber and Fledermaus don't have the same underlying values that Reviere and Winterquartiere had, any stored or passed add-in type would land in the wrong branch or fall through to the "Fundort" default. That needs a look at the enum definition. German must also select the same stored texts that Deutsch did, or the fields would come back empty or in another language. The path where no Case matches, which keeps "Nummer" and "Fundort" for any other add-in, is unaffected.

A test should open the form for a beaver add-in and for a bat add-in and check the two captions in each case. It should also check that a type with no special branch keeps "Nummer" and "Fundort". It should load a location with known Gewässertyp, Landschaftstyp and Naturraum IDs and confirm the German texts appear as they did before.